The Pre47 Noah adapter does its job, but its local names make it harder to read than it should be. Throwaway names like array, val, val2, sett and action1 hide what each value is. A host-side ManufacturerSetup looks the same as the common one. Single-use temporaries sit between building an object and passing it on. I want this file tidied so that names say which side of the host boundary a value belongs to, and so that it reads like the V47 adapter next to it. Behaviour must stay exactly the same.

Today the Pre47 adapter translates between the host's Himsa.Noah.Modules types and our common types. GetManufacturerSetup asks API.GetManufacturerSetup for an array, copies each entry into a common ManufacturerSetup, and returns an empty array when the host gives null or nothing. PutManufacturerSetup does the reverse and sends a one-element batch. The patient-switch path and the host notification handler each build a NoahNotifyEventArgs and pass it to DoNotify. AddJournalAction builds a host Action, sets its public data from the ASCII bytes of the body, and returns the id from API.CurrentSession.Actions.Add.

Nothing here is broken. The problem is readability. In the setup methods both types are called ManufacturerSetup, and names like array, val and sett do not tell a reader which one a variable holds. That is exactly what matters when reading adapter code. The other temporaries (e, newArguments, val2, actionId) are used once, right after they are assigned, so they only add lines.

My plan is to rename the host-side values to hostSetups, hostSetup and action, and to inline the single-use temporaries into the call that consumes them. The V47 adapter is getting the same treatment at the same time, and it uses hostSetup for the value it builds in PutManufacturerSetup, so the two adapters will match where they overlap. I considered bigger changes, such as a shared conversion helper or LINQ in GetManufacturerSetup. I am not doing them: they would move logic between files and could shift behaviour, and I only want a rename and inline pass. I am keeping the explicit null-and-length check and the list building, so a null or empty host result still gives an empty array, never null. The comments next to that logic stay unchanged.

Inlining does not change the order of evaluation. UpdateCurrentPatient still runs before the SwitchPatient notification. In AddJournalAction, SetPublicData still runs before Actions.Add, and the returned id is the same value. The ASCII encoding stays as it is, including its replacement of characters outside ASCII with '?'. That is existing behaviour and out of scope here. Every rename is a local variable, so nothing outside the method bodies is affected. Other callers should not need any change, though a quick build will confirm that.

Existing tests should keep passing without edits, and that is the real check. If coverage is thin, the tests worth having would pin down that GetManufacturerSetup returns an empty array for both null and empty host results and copies ManufacturerID, Key and Data unchanged. They would also check that PutManufacturerSetup sends exactly one element, that the patient switch fires SwitchPatient only when the switch succeeds, and that AddJournalAction returns the host's id.